The lobby tests check too little of what players actually see. The coin-purchase test for magic items never presses the popup's own buy button; it calls the item manager directly. Nothing covers the Settings links (privacy, more games, share) or the version text. Nothing covers the Mac build, which should hide the Android-only buttons and show its own daily bonus. The daily bonus gift animation and the level-success score, reward coins and star count are also untested. I want tests that drive these through the UI, so that regressions in what players see get caught.

The current joker-card test in this file loads the lobby with 1000 coins and clicks the item's buy button to check that the popup opens. It then leaves the popup and calls TryAddItem on the MagicItemManager directly, first to see the coin shop open when coins are short, then again after raising coins to 3600. So the coin purchase is only proven at the manager level. The popup's own BtnBuy and its price text are never touched. A sibling popup test elsewhere buys the extracard through the popup, but it also covers the ad path and the short-coins path, so one test carries too much.

I'll split the responsibilities. The other popup test keeps the ad purchase and the rule that short coins open the coin shop and come back to the popup. Its trailing extracard purchase goes away. This file's test then owns the full coin purchase through the UI. It starts with exactly 3600 coins, opens Stage1, and waits briefly so the item slot shows its Add state. It reads the popup's TextPrice, which must be the formatted "3,600", and clicks the popup's BtnBuy. After that it checks that HasItem is true, coins are at zero, the popup has closed, and the slot has switched from Add to Bought. A second click on the slot must not reopen the popup. Setting the coins to the exact price also pins the boundary: spending all of them has to be allowed, not treated as falling short.

For Settings, the useful observable is printed output. The test captures what each click writes and looks for the "[OpenURL]" lines for the privacy page and the developer page on Google Play, and a "[Share]" line for the share button. It also checks that Settings/TextVersion equals Application.version, so the version label cannot drift from the real build value.

The Mac case needs the platform switched to OSXPlayer. Because that value is shared state, I restore Android in a finally block so a failure cannot leak into later tests. With AttenDateTime reset to DateTime.MinValue and the bonus not yet taken, loading should show DailyBonusOsx and not DailyBonus. Its close button has to work. In Settings, BtnMoreGame should not exist at all, while BtnShare only has to be hidden. That difference is deliberate: I assert exactly what the lobby does on that platform, null for one and not shown for the other, so the test must use Find for one and Shown for the other.

For the Android daily bonus I'll add two half-second waits and check that the Gift image's sprite goes from "gift_0" to "gift_1". That pins that the animation actually advances over time, not just that the popup opens.

For level success I'll set up the state before loading. The level is set to 3 with Cleared(3, 3, 2) as its game info, the score to 12345, and the reward to 150. The test expects "12,345" with grouping, "150" for the reward, and two active children under StarCount. Cleared and ActiveChildren are helpers I need available in the test base. I still need to check that they exist there with those meanings, and to confirm the star count comes from the saved game info for that level rather than the score. The existing Next/close assertions stay as they are.